In the batch-setting handlers for the auto-answer and auto-connect classes, each read and set method keeps its result in a local called `flag`. The name says nothing about what the value means. In the refresh methods, that local first holds whether the read succeeded, and then, when saving to bin, whether the write succeeded. The handlers should name this local after what it is: the value the method returns. The same clearer naming should apply across the other BatchSetting handlers. Nothing in behaviour, return values, messages or tree updates may change.

Every method in this part of the file follows one pattern. A local bool named `flag` starts at false. It is assigned the result of a device call such as `ReadMode`, `ReadListeningWindow`, `SetCallingWindow` or `SetdRepetitions`. It is tested to decide whether to update the node text, tooltip and export rows. At the end it is returned. In `Set_AutoAnswerClass` and `Set_AutoConnectClass` it also feeds the "OK"/"Failed" part of `msg`. It is forced to false when the class is null and in the catch block, where the exception text goes into `msg`.

The name misleads most in `RefreshTreeNode_AutoConnectClass`. After a successful read, when `issavetobin` is true, the local is overwritten with the result of the corresponding `Set...(dlmsOper, true)` call. So the method returns the write outcome, not the read outcome. Calling it `flag` hides that. A name that says "this is what the method returns" makes the overwrite easy to follow. I'm going with `ret`. It is short, fits the one-liners that build `msg`, and states the variable's role.

I considered restructuring instead. I could keep separate read and write results, or use early returns in each branch. Either would change or at least risk changing the semantics: which result the caller sees, and whether the node text is still updated before the write. The goal is readability only, so I'm limiting this to a rename of the local. Every assignment, condition and return stays exactly as it is. The order of branch checks, the `readType != Enum_ReadType.ReadType_onlyExport` guards, the `child.Tag` assignment and all message strings are untouched.

Edge cases come down to not breaking what exists. The catch and null-class paths must still set the local to false. The initial false must still be what comes back when no caption matches. Also, no other local or parameter in these methods may already be called `ret`, or the rename would shadow or clash. From the code around these methods, none is, but a build will confirm it.

The same vague naming runs through the sibling handlers, and I want them consistent. `RefreshTreeNode_PushSetupClass`, `RefreshTreeNode_PPPSetupClass` and `Set_AccountClass` get the same `flag` to `ret` rename. A few other generic locals get descriptive names in the same pass. In the push-setup communication-window branch, `text` becomes `countText`, since it holds the "Count:" summary. In the PPP setup export, the row counter `num` becomes `rowId`. In the PPP tree loader, the LCP/IPCP option summaries called `text` become `valueText`. Other BatchSetting handlers probably follow the same pattern and still need a look so the naming ends up uniform.

Since there is no behavioural change, the main check is that the project compiles and existing batch read/set behaviour is identical. A test should confirm a few things for each branch. A failed read returns false and leaves the node text alone. With `issavetobin`, the return value follows the write result. The "Set X OK/Failed" messages are byte-for-byte the same as before. The push-setup "Count:0" text and the numbered IPCP export rows should also come out unchanged.